The SPC view model swallows failures silently. When the local database config is missing at startup, or an analysis run throws, nothing is logged and the user sees nothing. Both failures should be logged and reported, so a broken setup can be diagnosed.

Today the `BosSpcViewModel` constructor discards the task from `InitAvailableParameters`, so any exception, including a missing config, sits unobserved in that task. The analysis path catches `Exception` and does nothing, leaving the old result and charts as they are with no trace. I want a faulted-only continuation on the init task that logs through `Log.Error` and then shows `MessageBox.Error`. The analysis catch should do the same, while still keeping the previous result. I prefer this to awaiting in the constructor, which cannot await, and to blocking on the task, which would freeze the UI thread.

The test should pin down both paths. It captures `Console.Error`, deletes `Constants.LocalDbConfigFilePath`, constructs the view model, and expects "获取本地数据库配置失败" in the log. That text probably comes from the config loader's exception message and gets written out with the logged exception. The check runs right after construction, so it relies on the fault arriving before the first real await and on `ExecuteSynchronously`. I still need to confirm that. The test then seeds again, builds a view model, deletes the config, and runs `LoadSpcDataCommand`. The message box needs WPF, which does not load under the test, so the command's exception is recorded and ignored, and only the log line is asserted.